The Excel unmapping rule carries its own copy of change-notification plumbing: a hand-written PropertyChanged event and an if-changed-then-notify setter. It also has its own recursive walk over the factory's component tree. Meanwhile the rest of the component model, including mapping nodes, SimObject and geometric relationships, is moving to the project's shared property-changed base and a common way to enumerate every component. The unmapping rule should follow the same conventions, so that notification behaves the same everywhere and the full-tree traversal has one definition instead of several.

Today ExcelUnmappingRule implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private NotifyPropertyChanged helper. The NodeName setter compares the old and new values by hand and raises the event with nameof(NodeName). Separately, a private static AllComponents iterator recurses through factory.ComponentRecord and each component's ContainedComponents.Values, skipping nulls. Two places use it: the loop that matches components against PatternsToMatchInPropertyOfComp, and the lookup that resolves TargetParameterId to a parameter.

The same boilerplate is being removed from the neighbouring classes. ExcelMappingNode, SimObject and GeometricRelationship all now derive from PropertyChangedBase in SIMULTAN.Util and use SetProperty. Leaving this class on its own event would be inconsistent with them. So I derive from PropertyChangedBase and reduce the NodeName setter to SetProperty(ref nodeName, value). Nothing else in the class is visible as calling NotifyPropertyChanged, so dropping the private helper and the event is straightforward. Any remaining call sites need a look before I delete it. The System.ComponentModel using goes, and SIMULTAN.Util comes in.

For traversal, I switch both uses to factory.GetAllComponents() and delete AllComponents along with the Component alias that only it needed. I'd rather rely on the factory's own enumeration than keep a private recursive copy that could drift from how the factory defines "all components". That method needs checking before I rely on it. It should cover nested subcomponents and skip null entries the way the private walker did, because the parameter lookup's FirstOrDefault and the filter matching both assume every component in the tree is visited. If it visits them in a different order, FirstOrDefault could resolve a different parameter in the unlikely case that IDs repeat.

Tests should pin three things. First, setting NodeName to a new value raises PropertyChanged exactly once with "NodeName", and setting the same value raises nothing. Second, UnmapByFilter finds matching parameters in deeply nested subcomponents. Third, TargetParameterId resolves a parameter that lives in a subcomponent rather than a top-level one.